Music files whose samples are stored as 2, 4 or 8 bytes per sample play back wrong. Each read fills only a fraction of the output buffer: half for 16-bit, a quarter for 32-bit, an eighth for 64-bit. The rest of the buffer is left as it was, and the stream advances less than it should. Playback of these formats should fill the whole requested buffer with correctly converted samples, just as other formats do.

In MusicFileTrack's read path, the 2, 4 and 8 byte cases each rent a temporary array of the integer sample type sized to at least buf.Length elements. Each case reinterprets that array as bytes with MemoryMarshal.Cast and passes a slice of it to _stream.Read. The slice length is buf.Length, which counts float samples. It is used as though it counted bytes. So the stream is asked for only buf.Length bytes, and that is just buf.Length / sizeof(T) samples. The later division of bytesRead by sizeof(T) is correct, so the conversion loop converts only that small number of samples. The rest of buf keeps whatever it held before.

The fix is to scale the slice length by the element size: buf.Length * sizeof(short), sizeof(int) and sizeof(long) in the three cases. That range still fits inside the cast span, because AllocMin guarantees at least buf.Length elements. I could instead shrink the float loop or read in chunks, but the sample count the caller wants is buf.Length, so the byte request should match it. Short reads at end of stream are already handled by dividing the bytes returned. A read that ends partway through a sample also rounds down. I keep the loops and the normalisation divisors as they are.

A test should feed a stream of known 16-, 32- and 64-bit samples into a buffer of N floats. It should check that N samples come back in one call, that the values match the source divided by MaxValue, and that the stream position advances by N times the sample size.